When a player lacks some resources and pays hard coins for the shortfall in the buy-hard window, the coins are charged but the missing resources never arrive. The purchase that prompted the window then can't go through, for example buying a season merchant key or a paid mission with too little gold. Paying should give the player what was missing so the original purchase continues.

Today `Open` hands `_costs` to the hard button and stores only the callback. `HandleBought` answers the caller and closes the window. Nothing credits the resources the player was short of. The caller then tries to spend a resource it still lacks. The costs passed in are differences, so the shortfalls are the negative entries. I'll keep those costs in a field when the window opens. On a successful payment, before `Answer` runs, I'll add the absolute quantity of each negative entry through `FENLAREXResourcesManager.Instance.TryAdd`. Crediting before answering matters because the caller spends right after getting the answer.

Some edge cases need handling. Null entries are skipped. Entries that aren't negative are covered already and get nothing. HARD_COIN entries are excluded, since the button already charges coins and crediting coins would be wrong. Nothing is credited when `_paid` is false. Tests should cover the season merchant case: with 1000 coins and no key, the player ends with 1000 minus the price in coins, exactly one key, and the merchant window open again. The paid mission case with 60 gold should buy the shortfall and enter the mission.